In the unprocessed-annotations (bút phê) document list, scrolling to load the next page is fragile. If the server returns an item whose status text (TrangThai) is null, the app throws and the list breaks. If the page request or parsing fails, loading gets stuck, and the page counter has already moved past a page that never arrived. Load-more should survive a missing status and a failed fetch. A failure should leave the list usable and let the same page be retried later. The initial load should also tolerate a null status.

The load-more callback sets IsLoading to true, then increments PageIndex, then awaits quanLyVanBanDb.listButPheVanBanCXL(PageIndex). For each returned item it builds Lst_FileDinhKem from DanhSachDinhKem. It also replaces "<br/>" with a space in TrangThai. At the end it sets IsPhanTrang from whether the count is at least 10, clears IsLoading and returns the items. Nothing is guarded. The code's own comment says a null TrangThai throws. Any exception from the service call, from the Replace, or from int.Parse on a non-numeric attachment id escapes the callback. When that happens, IsLoading never gets reset and PageIndex stays advanced, so the next attempt skips a page. The separate initial-load path has the same unguarded Replace on TrangThai.

First, I make the status handling null-tolerant with TrangThai?.Replace(...), in both the load-more loop and the initial-load loop. A null status stays null instead of crashing the whole page. I update the comment to say so. I'd rather do this than default to an empty string, because the rest of the UI probably already treats null as "no status," and changing the value could alter how it renders. That still needs a look where TrangThai is bound.

Second, I wrap the whole body of the load-more callback, from the fetch through the return, in a try/catch. On failure I decrement PageIndex back to its previous value and clear IsLoading. I then return an empty list of LstVanBanModel so the infinite-scroll collection gets something it can append without error. I leave IsPhanTrang untouched in the catch. That way, if more pages were expected before, they still are, and a later scroll retries the same page. Guarding only the Replace would leave the int.Parse failure and network errors in place. Catching around the whole callback covers every path with one rollback point. The attachment parsing keeps its int.Parse, and its comment still says a non-numeric id throws. That is now caught at page level rather than per attachment: one malformed entry drops the whole page's results for that attempt. I accept that for now and don't hide it behind a per-entry skip.

Edge cases: if the service returns null, items?.Count stays null, IsPhanTrang becomes false, and null is returned, which is the same as today. If the failure happens after some items were mutated, they are discarded along with the page, which is fine because nothing was appended. The initial-load path gets only the null-safe Replace, not the try/catch. Whether that path also needs error handling is worth checking separately.

Tests should cover four cases. An item with a null TrangThai loads without throwing and keeps a null status. A service call that throws leaves PageIndex at its pre-call value, sets IsLoading to false, and returns an empty list. A later successful call then requests that same page. An attachment string with a non-numeric id causes the page to be rolled back rather than crashing.